Reading and writing grouped settings in the XML configuration is unreliable. A group or key name can be matched somewhere other than directly under the root and its group, so values end up read from or written to the wrong place. The custom password cipher is ignored when ACConfig.xml spells the algorithm "aes" or "Aes" rather than exactly "AES". Also, a configured database counts as installed even when the Installed flag was never written. A database should count as installed only when that flag says so, and lookups should hit exactly the intended element.

GetElement and CreateChildElement both use FindChildElementByName, first to find the group strParent and then to find strKey inside it. Both methods are meant to address a fixed two-level shape: a group that is a child of the root, and a key inside that group. The name-based lookup probably does not enforce that shape. It may match an element with the same name deeper in the tree, or pick one of several. That would explain values landing in the wrong place. The fix is to look only at direct children with FindSingleChildElementByName, once for the group under the root and once for the key under the group.

That lookup apparently does not return null when nothing is found. It returns an object whose IsNull() reports the miss. So the checks change from comparing with null and using ?? to calling IsNull(). If I kept the old null checks with the new lookup, a missing group would never look missing. CreateChildElement would then never create it, and GetElement could return an empty element instead of null. GetElement should still return plain null to its callers, so it maps IsNull() back to null for the group but returns the key lookup's result unchanged. CreateChildElement needs the same create-if-missing behaviour at both levels. Updating the summaries to say "a child of the root" makes that contract explicit.

The custom cipher check compares the PasswordEncryptionAlgorithm text to "AES" with a case-sensitive comparison. A hand-edited ACConfig.xml with different casing is silently treated as having no custom key. An ordinal case-insensitive comparison fixes this without accepting anything else. I am leaving that lookup on FindChildElementByName with its null check, because it is a separate file with its own layout.

IsDatabaseInstalled reads Installed with a default of "1". Any configured DBMS therefore counts as installed unless Installed is explicitly "0". That includes configurations where the install never got far enough to write the flag, and that is backwards. Changing the default to "0" means a missing flag reads as not installed. The check stays "!= 0", so any explicitly written non-zero value still counts. Existing setups that relied on the implicit "1" will now report not installed, so the install path probably needs to write Installed on success; that still needs a look. The setter already writes through UpdateConfigValue.

Tests should cover several cases. GetElement should return null when the group is missing, when the key is missing, and when a same-named element exists only deeper in the tree. CreateChildElement should create both levels on an empty document and reuse existing ones without duplicating them. The algorithm check should accept "aes" and "AES" and reject other names. IsDatabaseInstalled should be false with a DBMS but no Installed value, true with Installed 1, and false with no DBMS.